In the camera window's toolbar, the camera settings button uses the speed toggle's resource key and name, "切换快慢按钮". It therefore picks up the speed toggle's localized text and properties and shares that control name. The button should carry its own identity so its label and settings are correct.

In the initialization code, cameraSettingsButton is set up right after speedButton. It calls componentResourceManager.ApplyResources with the key "切换快慢按钮" and sets its Name to that same string. That key and name look like they belong to the speed toggle, which means "switch fast/slow button". This is probably a copy-paste slip. As a result, the settings button gets whatever text, tooltip or other resources are stored under the speed toggle's key, and two toolbar items may end up with the same Name. That can confuse any lookup by name. The fix is to give the button its own key and name, "相机设置按钮" ("camera settings button").

Renaming only the Name would not be enough, because ApplyResources would still pull the wrong entries. Both values need to change together. The resource file also needs a matching set of entries under the new key, such as Text and ToolTipText, or the button will show no text. Its DisplayStyle is Text, so that matters. This probably belongs in the accompanying .resx change, and every culture variant should get the entry. Any code that finds the item by its old Name still needs a look. A check should confirm that the button shows the settings label and that no two toolbar items share a Name.